When the task properties panel validates its schedule settings, the schedule sub-controls (once, daily, weekly, monthly) still pop up validation messages even when the caller has asked for a silent check. A silent validation should stay quiet throughout, so that background or pre-save checks don't interrupt the user with dialogs.

The enclosing validation method receives a `silent` argument, but inside the switch on the regularity view type every branch calls `ScheduleOnce.Validate`, `ScheduleDaily.Validate`, `ScheduleWeekly.Validate` or `ScheduleMonthly.Validate` with a hard-coded `false`. Because of that, a caller asking for a silent check still gets the child control's feedback whenever the active schedule is invalid. The boolean result is already propagated correctly through the early `return false`; only the notification behaviour is lost. The fix is to pass `silent` through in all four branches. That keeps one consistent contract down the control tree and avoids special-casing individual schedule types.

I should probably check other callers in this method, and any other `Validate(false)` call sites elsewhere in the class, for the same hard-coding. A test should pin down two things. Calling with `silent` true on an invalid schedule of each type returns false without showing a message. Calling with `silent` false still shows the message as before.